Reopening a saved character sheet does not always give back what was saved. A morph description or a motivations text that spans several lines breaks the line-by-line save file, so the fields after it load wrongly. Archive dates saved on a machine with one regional setting (say English) are misread or rejected when the sheet is reopened under another (say French). And a sheet reopened in evolution mode lets the player rename or retype the starting "Création PC" morph, which should stay locked. Reopening must restore the sheet exactly, whatever the machine's language.

The save and reopen tests use a helper, Rouvre, that reloads a file into the form and then always calls passage_creation. That is fine for sheets still in creation mode. For a sheet already moved to evolution it is wrong, because the form is put back into creation layout and nothing about evolution-mode behaviour can be checked after a reopen. I make the helper pick passage_creation or passage_evolution from the reloaded character's mode_creation, which is probably what a real reopen amounts to.

The old-format test currently sets the motivations to a single line, with a comment saying the old format only handles one line. The writer now folds any line break, whether \r\n, \r or \n, into the "#@#" marker for both motivations and morph descriptions. The reader turns the marker back into Environment.NewLine for descriptions. So I change that test to write a two-line motivation and a two-line morph description through SAUVE_104. After reopening, it checks the name and the base characteristic as before, and it also checks that Morphes[0].Description and Motivations come back joined with Environment.NewLine. If the lines still shifted, the name or characteristic checks would fail as well. I have not confirmed here that the motivations reader reverses the marker, so I still need to look at that.

For the dates, the archive writes each Dates[i] with a bare ToString() and reads it back with DateTime.Parse, both in the current culture. A sheet saved under en-US writes month-first text with AM/PM, which fr-FR then either rejects or reads with day and month swapped. Both sides will now use fr-FR explicitly. I choose a fixed French format over the invariant culture because files written on French machines already use it. The new test sets the culture to en-US, opens a form, answers yes to the prompt, clicks the switch to evolution and saves. It records Dates[1] in the sortable "s" format, which keeps seconds, as the default text form does. It then switches to fr-FR, reopens the file and compares the date. The thread culture is restored in a finally block so other tests are not affected.

The same test also checks the morph lock. The evolution-mode code enables textBox_perso_morph_nom and comboBox_perso_type_morph unconditionally. Those controls will now be enabled only when the evolution morph is not "Création PC", matching SET_Affichage_TOTAL. After the reopen, both controls must be disabled. That check only means something now that Rouvre takes the evolution path.